The PWEnum enums use SCREAMING_CAPS names, such as LogPeriodType.WEEKS, MONTHS and QUARTERS, and code across the solution uses inconsistent spellings for them. The names should move to ordinary PascalCase so every caller compiles against one naming scheme. Separately, comparing two log dates at week resolution gives wrong answers when the dates fall in different years. That comparison should respect both dates' years.

The enum members in PWEnum are being renamed to PascalCase: LogPeriodType becomes Minute, QuarterHour, Day, Week, Month and so on. This class switches on LogPeriodType.WEEKS and MONTHS in CompareLogDate, so those cases have to follow the rename. Its doc comments name QUARTERS, DAYS, WEEKS and MONTHS, and I want them to use the new names so they don't point at members that no longer exist. The threshold arithmetic depends only on the integer value of resolution. The enum values themselves stay the same, so minimalconsvalue and minimalprodvalue are unaffected.

While reading CompareLogDate I noticed that the week branch builds the second key from dt1.Year instead of dt2.Year. Two dates in different years with similar week numbers can therefore compare as equal, or in the wrong order. The month branch already uses dt2 correctly, so I'm matching that shape rather than rewriting the comparison. A test should cover two dates with the same week number in consecutive years and expect a nonzero result with the right sign. It should also check that two dates in the same week and year still compare as 0. Probably worth a look too is how PWFormat.WeekNumber behaves around New Year, since pairing a calendar year with a week number can misplace late-December or early-January dates. Every other file that switches on these enums also has to be updated to the new names.